The `Place` method that wires up the game's scene objects looks up the same `MenuManager` and `DaysScene` over and over through `Find<...>(roots)`. That happens in the middle of unrelated steps, so the method is hard to read and does repeated scene searches. The settings comment also no longer says what the code beside it does, because the language menu's buttons get their language there too. I want each scene object looked up once, comments that match the code, and related steps kept together. The wiring `Place` produces must not change.

Right now `Place` finds `Match3Scene` at the top. `MenuManager` is found partway down, just before the clip-on-enable section. After that, `Find<MenuManager>(roots)` is called again four more times: for `dayMenu`, for `settingsMenu`, for `friendsMenu`, and inside the loop over `LocaleConfigId`, which searches once per enum value. `DaysScene` is never stored. It is found once to pass to `PlaceMap` and twice more to rename `upgradeButton` and `outfitButton`. There is already a `menus` local, and some of the later code ignores it, so the method mixes two styles and repeats the scene walk.

I'll look up `DaysScene` and `MenuManager` once, right after `Match3Scene`, into `days` and `menus`, and route every later use through them. That covers `PlaceMap(days)`, the two nav button renames, `menus.dayMenu` for the powerup buttons, `menus.settingsMenu`, `menus.friendsMenu` and `menus.languageMenu` inside the loop. The `dayMenu` local existed only to shorten two lines, and with `menus` in hand it isn't worth keeping. The loop matters most here, because it is where the repeated search runs on every iteration.

I could have just swapped each call in place and kept the `MenuManager` lookup where it is. But putting all three top-level lookups together makes it clear which scene objects `Place` depends on. Any missing one then shows up before any wiring is done, not halfway through. I'll check how `Find` behaves when nothing matches. If it throws or returns null, moving the `DaysScene` and `MenuManager` lookups ahead of the match3 grid and bubble setup only changes where that failure surfaces. It probably doesn't change whether it surfaces. The rewrite also assumes `Find` has no side effects and returns the same object on every call for the same roots. I still need to confirm that, because it is the premise that makes caching it equivalent.

I'm also moving the friends menu search listener below the language button loop. The settings comment then describes a block that runs straight into the language menu's buttons, so I'm rewording it to say both the settings menu's and the language menu's buttons carry their language. The friends menu and the language buttons are separate objects, and adding the `onValueChanged` listener doesn't depend on `LanguageButton` components existing. So the order should not matter. I'll still confirm that nothing reacts to component addition in a way that touches the friends menu.

Nothing else needs to change. The names assigned, the `ClipOnEnable` method strings, the powerup and locale ids, and the slider and checkbox listeners all stay the same. Only where their target objects come from changes.

A test should run `Place` on a scene root list and check the same outcome as before. That means the nav buttons named `UpgradeButtonNav` and `OutfitButtonNav`, the goal manager named `GameGoal`, and `BentoBomb` and `ThreePowerup` on the day menu buttons. It also means a `LanguageButton` with the matching id on each `<id>LanguageButton` child of the language menu, and a friends search input whose value change calls `OnSearchFriendTextChanged`. If possible it should also check that `MenuManager` and `DaysScene` are each found only once.